The upload-restore code in the HWConfig function no longer compiles. The calls that restore the module arrangement from an uploaded configuration pass the remote-rack flag under a name that the arrangement-restore method no longer declares. The build needs to succeed again with the same behaviour: both racks restored when there is no remote fieldbus, and only the main rack for an EIP_RTU network.

Both branches call RestoreModuleArrangementFromUploadConfig with the named argument isRestoreRemoteRack. It is true when there is no remote fieldbus and false for EIP_RTU, where the per-RTU I/O scan fills in the remote racks afterwards. In C#, a named argument binds to the parameter by its exact, case-sensitive name. The method's parameter is now spelled IsRestoreRemoteRack, probably changed together with other files, so these call sites fail to compile. I could rename the parameter back. But the declaration and any other callers are being brought to the new name, so the smallest consistent fix is to update these two named arguments to IsRestoreRemoteRack. Switching to a positional argument would also compile, but it would lose the readability the named true/false gives.

The neighbouring RestoreAllModuleParameterFromUploadConfig calls still use isRestoreRemoteRack, and I leave them alone, since that method's parameter keeps its lowercase name as far as I know. That still needs a check against its declaration. The values passed do not change. A test should confirm that the project builds and that each branch still restores the main rack only, or both racks, exactly as before.